The confirmation dialog's Confirm and Cancel buttons keep the label from the previous time it was opened. If one call sets a custom button label and a later call does not, the old custom label stays instead of the button's designed default. Each opening should start from the label set in the editor, with any requested label applied on top.

When the dialog opens, it passes the Confirm and Cancel labels to Retitrer along with termeConfirmerDemande and termeAnnulerDemande. Retitrer probably changes the text only when a term is given, and leaves the current text alone otherwise. The dialog instance is reused, so the "current text" is whatever the last opening left there. Cleanup clears the requested terms, but nothing puts the button text back. I could hardcode default strings, but that would ignore what designers authored on each button, and those can differ between dialog prefabs.

So I'll keep one cached authored string per button in instance fields, texteConfirmerAuthore and texteAnnulerAuthore. A small helper reads the label's text the first time, while it still holds the authored value. It then resets the label to that cached text on every opening and calls Retitrer. The capture happens before any retitling, so a first opening that already has a custom term still caches the right default. A null label should just return early. The message label follows a separate path, so I'm leaving it alone. A test should open the dialog with a custom confirm term, then open it again without one, and check that the label is back to the authored text.